The Mesh Topology component's FP output gives topology vertex indices for each face's corners. Those indices do not line up with the Vertices output. Unlike LP, they cannot be used to look up corner points. FP should index the Vertices output, as LP already does, so that face corners resolve to the right points.

Right now the FP tree is filled with the result of baseMesh.Faces.GetTopologicalVertices(i). That gives topology vertex indices. The Vertices output, however, is indexed by raw mesh vertex. On an unwelded mesh the two numberings differ, so FP indices point at the wrong entries. LP was already fixed by mapping each topology vertex to its first raw vertex. I'll do the same for FP: for each corner, take TopologyVertices.MeshVertexIndices(v)[0]. I'm not switching to face.A/B/C/D raw indices. That would change what FP means for unwelded meshes, where split corners would each show up as separate vertices, and it would drop the consistency with LP.

I'll update the comment near PP/PL/PF so that it says both LP and FP refer to the Vertices output. The FP block comment needs the same update. The test should pin down one concrete face, face 1 of the test mesh, giving { 1, 5, 6, 2 }. The corner count is still three for a triangle and four for a quad.